When a rewarded video fails to load after the polling coroutine has already finished and the ad has been shown, the failure callback still tries to stop and restart the polling loop. This can stop a stale coroutine or restart polling when nothing is waiting for it. The failure callback should restart polling only while a poll is actually in progress.

Right now `CheckLoadAdVideo` polls until the video is loaded. It then shows the black screen and calls `Appodeal.show` for the rewarded video. `onRewardedVideoFailedToLoad` restarts polling whenever `btn_AdMobVideo` is not interactable. It calls `StopCoroutine(checkLoadAdVideo)` and starts a fresh `CheckLoadAdVideo`. The trouble is that the button state alone does not tell me whether a poll is still running. Once the loop exits and the ad is shown, the button can still be non-interactable. A later load failure would then stop a coroutine that has already finished and start an unwanted new poll. If the field were never set, it would call `StopCoroutine` with null.

My fix is to clear `checkLoadAdVideo` as soon as the loop exits, just before the ad is shown. The callback then also requires the field to be non-null. That makes the field itself mark "polling in progress", and I don't have to track that with a separate boolean. A test, or a manual check, should confirm that a load failure after the ad is shown does not start polling again, while a failure during polling still restarts it.